A hero's bullet passes straight through explosive barrels and blood balloons without setting them off. Only villains react to bullets today. Shooting a bomb or balloon should blast it, so players can trigger hazards by firing at them. The level test should exercise that path.

In BulletMovement, once a bullet has not hit a window, it only checks villains through CheckCollisionWithAnimVillians. Bombs and balloons are therefore blasted only by setting flags such as IsExtBombBlasted or IsBloodBaloonBlasted directly. That is also what the test does for the balloon: it places a zombie on the balloon and sets the flag. I'll add bullet checks for bombs and blood balloons next to the villain check, inside the same not-window branch, so a window still stops the bullet first.

The test should drive the real path instead of the flag. I'll move the hero to (-20, 0, -10), turn it 180° so it faces the balloon, click at the screen point (1775, 775) to fire, and run enough frames for the bullet to arrive. Then the balloon must be gone. A zombie placed afterwards at (-20, -20) should still burn in the blood pool at (-20, 3, -20). The click coordinates probably depend on the camera setup and may need checking.